On the calendar page, after a successful mutation, the list it changed does not refresh. Adding or removing a calendar permission, creating, updating or deleting a calendar resource, and deleting a calendar event all report success and record history. But the permissions, resources or events grid still shows the old rows until the admin reloads by hand. In an admin tool this invites repeat deletes or edits based on stale data. After each of these five operations succeeds, the affected list should reload and show the current state. When the operation fails, no reload should happen.

Each of the five handlers follows the same shape. It gets the organisation through the scope and asks for high-impact confirmation through DialogService.ConfirmHighImpactAsync. Then it wraps the service call in Run(async () => …). Inside that lambda it calls SetDetails on the result and either calls Fail or, on success, awaits the matching loader: LoadPermissions, LoadResources or LoadEvents. The add-permission path also has some extra success work before its reload. So the refresh call exists, yet the visible list does not change afterwards.

The common factor is that the reload runs inside Run, while Run is still active. Run is probably the page's busy/progress wrapper, and the loaders probably go through the same wrapper or check the same busy state. If so, a loader called from inside Run bails out or is suppressed, and nothing reloads. I still need to look at Run and the loaders to confirm the exact guard. But the symptom appears in every handler that nests a load inside Run, which points at the nesting itself rather than at any one service call.

I don't want to change Run so it allows re-entry. It is shared by every command on the page, and loosening its guard could let other commands overlap or clear the busy indicator too early. Making each loader skip its guard when called from a mutation would need an extra parameter threaded through, and it would still be doing work inside another operation's busy window. The smaller fix is to keep the mutation inside Run and set a local flag there only when the result succeeds. Then, after Run returns, the handler awaits the loader through the scope if the flag is set. The load then gets its own turn through the normal path, exactly as if the user had triggered it.

On the edge cases, a failed result must still go through Fail and leave the flag false, so no reload replaces the error view. If the confirmation is declined, the handler returns before the flag exists, so nothing changes there. If the organisation changes mid-operation, scope.Await probably throws StaleOrganizationViewException. That skips the post-Run reload, and the existing catch swallows the exception, which is what we want. A load against a new organisation would be wrong. The reload also runs through scope.Await, so it gets the same staleness check. If Run itself swallows exceptions from the service call, the flag simply stays false.

The same adjustment applies in five places. These are the permission add and delete handlers, the resource save (create and update share it) and delete handlers, and the event delete handler, which is written on one line and needs the same split. I'll keep the existing comments and the Fail messages as they are. Any other handler that reloads from inside Run deserves a look, but I'll keep this change to these five.

A test should pin down the observable outcome rather than the mechanism. For permission removal in demo mode, I seed the page's Permissions collection with the selected ACL, run DeletePermissionCommand, and assert that the history record shows a successful "Remove Calendar Permission" for that scope. Then I assert that Permissions is empty. That proves the list came back from the loader after the delete. Similar tests for resource save/delete and event delete would be worth adding, along with one that checks a failed result leaves the list unchanged.